Territory cells show stale indicators when they are set up. Collect icons, free-upgrade buttons, assist and support requests, quest marks and the weekly reward can appear on buildings that are not in that state. Each cell should start with these hidden and show one only when its building actually qualifies.

When a cell is set up in its building branch, I fetch each indicator control by name: m_btCollection, m_bt2Collection, m_btFreeUP, m_bt2FreeUP, the guild support and assist buttons, m_btQuest, the notice icon, m_BT_TryPossible, m_BT_WeeklyReward, m_dtUpgradePossible and the two quest sprites. I never set their visibility. Their active state is whatever the prefab had, or whatever an earlier use of the object left behind. The code that decides visibility only turns a control on when the building is in the matching state. Set_FreeButton, ShowCollectIcon, Show_Assist_Button and the pub and colosseum checks all probably work this way. So a control nobody turns on may still show.

I'll hide them all right after lookup. That keeps each later check as the single place that shows its control, and I don't need an else branch in every helper. Some controls may be absent on a given prefab, so I skip nulls. The PERIOD branch is left as it is. A test should confirm that picking a building still shows its proper bottom-bar menu and that an empty cell opens the build list with no leftover icons.